The test helper that rebuilds a page's form post takes each input's value by searching the whole HTML again by name. When several inputs share a name, or one name is a prefix pattern that hits a different tag first, the wrong value gets posted. Each input should post its own value, so postback tests reflect the real page.

The loop in the form-building helper walks every input tag in the page with Regex.Matches. For each one whose name it finds and that is not a button, it calls FieldValue(html, name). That searches the whole HTML a second time for the first input carrying that name and reads its value. So the value comes from whichever tag matches first, not from the tag the loop is on. With duplicate names, or a looser match landing on an earlier tag, a field can get another element's value. The second search is also wasted work, since the loop already holds the tag text in input.Value.

I'll split the value extraction, the value="..." regex plus HtmlDecode, into its own helper that takes one tag's text. The loop calls it on input.Value directly. FieldValue stays for callers that look up by name, and now just delegates, so behaviour is the same for them. An input with no value attribute still gives an empty string. A test should check that two inputs sharing a name each post their own value. The explicit overrides still apply after the loop.